In the CJK break-opportunity check of LineBreaker, the local holding the preceding character is named prevChar2. It sits next to an unrelated prevChar and reads like a copy of it. The name should say what the value holds, so the break logic is easier to follow and to maintain.

Inside the cluster loop, once the outer check sees that a preceding character exists (charOffset > 0 or prevChar is not null, and prev is not null), the code copies prev.Value into a local called prevChar2. That value goes to LineBreakClasses.IsCjk and ForbiddenAtLineEnd, and c goes to IsCjk and ForbiddenAtLineStart. If the pairing allows a break, a BreakCandidate with no hyphen is created. The "2" suffix gives the reader no help. It only sets the local apart from prevChar, which is a different thing in the outer condition.

I am renaming it to previousRune. That matches how prev is used here and keeps the CJK test, the forbidden-start/end tests and the candidate creation exactly as they are. Behaviour does not change, so no new test is needed. The existing line-breaking tests for CJK text and kinsoku characters should pass unchanged. Other edits to the project are probably separate from this local rename.